Parsing a hex string into a 32-bit unsigned value with the EcXmlUtility helpers forces every caller to pass a serialization-info object, even when there is none to report errors to. Callers outside XML deserialization should be able to parse with just the string.

Right now ParseHexUInt32 and ParseHexUInt32B both require an IEcSerializationInfo argument, while the XPathNavigator node argument is already optional and defaults to null. ParseHexUInt32 just forwards to ParseHexUInt32B and maps a null result to UInt32.MaxValue. Code that only has a string, probably in the other files being touched, would have to pass an explicit null. Making serInfo default to null on both methods matches how node is treated, and it is less code than adding separate string-only wrappers.

A null serInfo has to be harmless. I still need to check that ParseHexUInt32B, and whatever error reporting it does, guards against a null serInfo before using it. Otherwise a bad hex string with no serInfo would throw instead of returning null. Tests should cover three things: a valid hex string parsed with only the string argument, a null string, and a malformed string with serInfo omitted. For the malformed case, ParseHexUInt32 should give UInt32.MaxValue and ParseHexUInt32B should give null, with no exception.